The tool dies when it runs on Mono off Windows. Its resource sampling calls straight into kernel32, user32 and psapi, which do not exist there. As a result the first sample of CPU times, GUI handle counts or process memory throws instead of simply coming back empty. The wait for a launched process to become "responding" also never ends, because Mono always reports false. I want the tool to keep running on non-Windows hosts. The Windows-only measurements should quietly report failure, and a process that is running should be treated as responding.

Right now GetSystemTimes, GetGuiResources and GetProcessMemoryInfo are bare DllImport externs. Calling any of them on Linux or macOS under Mono fails inside the runtime because the library cannot be resolved, most likely with a DllNotFoundException or EntryPointNotFoundException. None of those failures is the "false" or "-1" that callers are written to handle. The cause is plain: these are Windows APIs and nothing checks the platform before calling them.

I keep the existing method names and signatures so every call site stays untouched. Each extern gets a private name beginning with Native, with EntryPoint set to the real export name, and a managed wrapper under the old name checks Environment.OSVersion.Platform against PlatformID.Win32NT. Off Windows the wrappers behave like a failed native call. GetSystemTimes and GetProcessMemoryInfo return false, and GetGuiResources returns -1. The other option, catching DllNotFoundException at each caller, would spread the same try/catch across the file and pay for an exception on every sample.

Out parameters must be assigned before the wrapper returns. I zero the FILETIMEs. For the memory counters I set cb to the passed size, so callers reading counters after a false result see defined values rather than garbage. GetGuiResources stays public, so its signature and name must not change. Returning -1 is my chosen failure value, but I still need to check whether anything downstream treats a negative count as real data. A Win32NT check excludes old Win9x, which no longer matters.

The Responding wait in the other file needs the same treatment. Off Windows it should count a process as responding once it is running, meaning !HasExited, otherwise the loop retries every 50 ms forever. Tests should pin down that on a non-Windows host each wrapper returns its failure value without throwing, with zeroed outputs. They should also check that on Windows the results match the native calls, and that the wait loop exits for a live process under Mono.